The loan service code carries small readability noise: temporary variables that only hold a value before it is returned, and bare numeric status codes. A cleanup pass is wanted so the service reads more simply. Behaviour must stay exactly the same.

In the loan service, DeleteLoanAsync looks up the loan with GetLoanByUserIdAsync and throws KeyNotFoundException when the lookup returns null. It then stores the repository's delete result in loanDeleted, only to return that variable. GetUserDtoByIdAsync does the same with its deserialized user. Neither local adds meaning, so I'll return the awaited call and the JsonSerializer.Deserialize result directly. The await stays in DeleteLoanAsync; I am not returning the bare task. The null check, exception message, serializer options and return types stay as they are.

This is part of a wider tidy. The 404 handler should compare against StatusCodes.Status404NotFound rather than a literal. The inheritdoc comments in the migrations need to sit above the attributes. Since nothing observable changes, existing tests should still pass. A test could confirm that deleting a missing loan still throws KeyNotFoundException, and that a successful delete returns the repository's result.